Every time a player finishes toppings and moves on to the eating screen, the screen-sized screenshot texture is left alive after its copy is stored. Repeated plays pile up these large textures in memory. The original snapshot should be freed once it has been copied.

In AddOnPanel, the button handler first destroys any earlier burgurImage on GameManager. It then stores Object.Instantiate(tex) as the new burgurImage, so the stored image is a separate copy. But tex itself, the full-screen capture, stays alive in the panel's field. The existing Destroy call already makes sure old copies don't pile up, but the source capture is never released. The fix is to call Destroy(tex) right after the copy is made. Destroying before copying would leave nothing to copy. Destroying the copy instead would break the eating panel, which reads burgurImage.

Since the copy is independent, freeing tex does not affect what the eating screen shows. I should probably check that nothing later in this panel reads tex before a new capture replaces it. The test should reach BurgurEatingPanel and assert that burgurImage is non-null. It should also read the private tex field by reflection and check that it is a non-null reference that Unity treats as destroyed, so it compares false.